Several test classes read back what the cups-pdf default printer writes to ~/PDF, and each does it its own way. The account report tests borrow a reader from StockReportsTests. The purchase tests keep a private copy that remembers which PDFs it has already used. Another test polls the folder inline with no such memory, so it can pick up an earlier test's print. I want one shared way to wait for and read a printed PDF, one that never hands the same file to two tests and gives text the report assertions can match reliably.

Right now the PDF polling loop exists in at least two full copies, and the account report tests depend on a third through StockReportsTests.Pdf. The copies I can read do the same basic thing. They sleep 500 ms up to 60 times, look in $HOME/PDF for *.pdf files written at or after the test's start time, run pdftotext on each file to stdout, and return or accept the first one whose text contains a mark. The purchase tests' Printed also keeps a static HashSet of files it has already returned, so a later test can't reread an earlier bill. The inline loop in the other test has no such set. It just checks that the matching text also contains "WELVETRO STORES", or fails with "no PDF in … holds …".

That inconsistency is the actual bug, not only duplication. Tests within a class run one after another, so a PDF from the previous test can have a write time after this test's start. If it happens to contain the mark, a reader without memory will take it. Only the purchase tests keep such a set, so a file taken there is still fair game in another class. A single static set shared by every reader is the only way to make "never read the print of the test before" hold across the whole run.

So I'll add one static class, Printer, next to the other shared test helpers. It will have one internal method, Pdf(start, mark), that keeps the purchase tests' behaviour, including the taken set and adding the file only when it matches. Every caller will use it. In this file that means switching each StockReportsTests.Pdf call to Printer.Pdf. The purchase tests drop Printed and its set. The inline loop becomes a single Assert.Contains("WELVETRO STORES", Printer.Pdf(start, item)), so it keeps its own extra check. Whatever StockReportsTests.Pdf is now still needs a look, and it should go once nothing calls it. The helper file will need using directives for System.Diagnostics, System.IO and System.Linq.

I'll make two small behaviour changes while I'm here. First, I'll pass -layout to pdftotext. The report assertions here compare whole rows such as "Total | | 910.00 | 910.00" or "ART-CASH | | | | Total | 170.00 | 190.00". Keeping the physical layout probably keeps a table row's cells together on one line instead of scattered in reading order, and that is what those strings rely on. I still have to check that the purchase tests' Count(pdf, "HERBAL SOAP |") figures hold under layout mode. Second, I'll raise the wait to 80 polls. Report PDFs from Crystal through cups can be slow, and one shared helper should allow the slower case rather than the fastest one.

There are some edge cases. A PDF can show up while cups-pdf is still writing it. pdftotext may then return partial text without the mark, but the file isn't marked as taken, so the next poll tries it again. If two tests print the same mark, the set makes the second test wait for a fresh file instead of passing on the old one. The failure now throws an Exception naming the directory and the mark, not Assert.True(false, …). The test still fails, with a clearer message. Because the set is static and never cleared, a file can be used only once per process, and that's what I want.

The existing tests are the check. Each report test in this file must still find its own heading text, such as "AR CUSTOMER", "Net Purchase", "AR TILL" and "PROFIT STATEMENT", in a PDF no earlier test has claimed. The purchase tests must keep their counts. Running the classes together, not one at a time, is what shows the shared set working.